In FrameDecoration, the static field `randomNumber` is misleadingly named. It is not random at all. It is a shared counter that steps frames through the shuffled images in order and wraps around. Rename it so readers don't assume randomness when reasoning about which image a frame shows.

Right now `Decorate()` increments the static `randomNumber` and uses it modulo `images.Length` to pick the frame's texture. The comment already says the counter is shared by all frames and keeps counting across games, so consecutive frames show consecutive images from the shuffled array. Any randomness comes from the shuffle, which probably happens wherever `images` gets filled. The name contradicts this. Someone reading it could easily think each frame picks randomly, or "fix" it by reseeding. I'll rename it to `imageCounter` and leave the behaviour as it is: pre-increment, modulo indexing, and the static lifetime that spans games.

Because the field is private and static, the rename should stay inside this class. I still need to search the rest of the project for other uses, for example a reset or the code that fills `images`, and update them. No behaviour changes, so no new test is needed. A check that successive frames cycle through the images would still pass.